When a view is exported, the parts of a block reference come out in the block's own coordinates. The reference's transform and the project's global offset are both ignored, so the parts pile up at the block origin. The exported block geometry should sit where the reference actually places it in the model, just like the other exported entities.

Today GetExportableGeometriesFromBlockReference looks up the block by blockReference.BlockName. It hands each block entity to ExportableViewedGeometry.CreateExportableGeometry with a null offset. That method treats null as "already in place" and skips the translation. So block parts get neither the reference's Transformation nor the GlobalOffset, and every instance of a block exports on top of the others at block coordinates.

I plan to apply blockReference.Transformation to each entity and then pass viewContext.CAD3DProject.GeomGraph.GlobalOffset as the offset, so placement matches ordinary entities. Entities in block.Entities are shared by every reference to that block. Transforming them directly would corrupt the block definition and compound across references, so I clone each one before calling TransformBy. CreateExportableGeometry clones again, which is redundant but harmless. The doc comment here, and the null-offset comment in CreateExportableGeometry that mentions block parts, both need updating. Nested block references inside a block probably still need a look.

A test should export two references to one block at different transforms. It should check that each set of parts lands at transform plus offset, and that the block's entities are unchanged afterwards.